The random-destroy booster in Tools has two faults. It never picks a piece in the last column or the last row of the board. It can also spin forever when fewer than 16 "Match"-tagged pieces are left to take. A related hang happens when a level opens with a line of tutorial pieces. Every cell should be eligible, and the effect should always finish so play can go on.

When b_useAccepted is set, the code picks random cells with UnityEngine.Random.Range(0, GetUpperBound(n)). The int overload of Range excludes the maximum, and GetUpperBound already returns the last valid index. So the last column and the last row can never be chosen, and I need to pass GetUpperBound + 1. The loop only moves i forward when it lands on a non-null "Match"-tagged piece that passes the other checks. If the board holds fewer than 16 such pieces, the loop never reaches 16 and never ends. I'll also stop it once no "Match"-tagged item is left on the board, using a LINQ Cast<ItemBase>().Any over the 2D array, which needs System.Linq. Those picks are probably destroyed in the same loop through toDestroy, so the count drops as it runs, but that is worth checking. This still doesn't cover pieces that are tagged "Match" but fail the extra condition.

The same kind of hang sits in Level's reshuffle. It loops while CheckMatches finds any match. Tutorial and predefined pieces are kept through the reshuffle, so a starting line of them keeps matching forever. It should stop once only those matches remain. A test should open a level whose row holds a line of tutorial pieces. It should confirm that the piece stays in place and that the level starts with its move count intact.